Two helpers in the utilities code can crash the process. The reflection-based deep copy throws on types that have indexers. It also recurses forever when an object has a property that refers back to the object itself. The assembly-resolve handler can overflow the stack when a name cannot be loaded. Copying such objects should work, with a self-reference pointing at the copy. Unresolvable assemblies should fail cleanly instead of taking the application down.

CopyUsingReflection walks the public properties. It assigns writable value-type properties directly. For writable reference properties it recurses unless the value is null or a string, and there is no cycle check. Two things break. First, an indexer appears as a property, and calling GetValue with a null index array throws, so any type with a writable this[] indexer cannot be copied. Second, a property that returns the source object itself, such as a Self or Parent-like back reference, recurses without end. I skip any property whose GetIndexParameters() is non-empty. When the value is ReferenceEquals to objObject, I set it to the copy instead of recursing. This only covers direct self-reference. Longer cycles through other objects still recurse. A full visited-object map would handle them but would change the method signature and its callers, so I leave that alone for now.

CurrentDomain_AssemblyResolve calls Assembly.Load(args.Name). For a name that cannot be found, that call raises the same event again, and the handler recurses until the stack overflows. I add a [ThreadStatic] bool that the finally block clears. A nested call while the flag is set returns null, so the outer Load fails into the existing catch. The other copy of the same handler and copy routine in the interface namespace needs the identical fix. Tests should cover copying a type with an indexer, copying a type whose property returns itself so that the copy's property is the copy, and resolving a bogus assembly name without a stack overflow.